The test helpers that build scene objects are spread over several static classes, SceneParts and Stage among them. Each test file imports a different mix, and the same job goes under different names, such as Add, Child and Object. Reading or writing a test means remembering which helper comes from where. I want one consistent set of scene-building helpers used by all the test files, with the old parallel classes gone. Other tests also need the player menu fully opened with their own extra objects in it, not just the unopened scene setup.

Right now the player menu tests import SceneParts statically. They build every piece with an unqualified Add<T>(parent, fields...), which probably creates a child object under the parent, adds the component and fills private fields. They set fields on existing components with an unqualified Set. The tutorial and encounter tests do the same kind of work through Stage.Object, Stage.Add, Stage.Child, Stage.Set and Stage.Prefab. The HQ tests use SceneParts again. Those are two vocabularies for one job, and the word Add means different things depending on which class it comes from.

I am settling on one split. The World class holds the world-level helpers: starting the game, waiting for a scene, opening a root, and the primitives for parts, components on an existing object and assets. The Program class holds the two helpers every scene builder leans on: Child, which makes a component on a new child, and Set, which writes private fields. In the player menu tests this means every Add becomes Program.Child and every Set becomes Program.Set. Writing these qualified, not importing Program statically, keeps it clear at the call site that a new child object is created. That matters in spots like the upgrade button's text, which lands on a child of the button and not on the button itself. I am assuming the old Add behaved the same way there. The static import switches to World so the unqualified Open(root) and the World calls keep resolving. I still need to check that Open actually lives on World.

One alternative is to keep SceneParts as a thin forwarder. I would rather not: that keeps the second vocabulary alive and new tests would keep picking whichever name they remember. Another option is to qualify everything with World, but then World would carry both scene plumbing and object construction, which it does not need.

The second need is exposure. Today FillMenu is internal, so another test file could register the menu scene with extras but would then have to repeat the load-through-black-transition and frame-stepping itself. I am making FillMenu private and letting OpenMenu take the same optional addToScene callback, passing it through, and marking OpenMenu internal with a summary. Callers then get a menu that is loaded and has its first two frames run. Passing null keeps the existing no-argument callers working unchanged. The HQ-button test still calls FillMenu directly, because it loads the menu through the button rather than through OpenMenu. That stays valid since it is in the same class.

Several other files have to move together. The tutorial tests lose their Stage calls and their private Linear curve, which moves onto EncounterStage so the encounter and tutorial setups share it. They also drop an EventSystems import that the new tap helper on EncounterStage now covers. The encounter stage builds enemy prefabs through World.Add on EngineHost.Prefab, not Stage.Prefab, and its Prepare now also sets the time scale to four, with the doc comment updated to say so. The HQ tests get the same Add to Program.Child rewrite. Any file I miss fails to compile, which at least makes the sweep easy to verify.

For tests, the existing player menu, health and menu-bar tests should pass without any change to what they assert; that pins down that Program.Child and Program.Set build the same objects the old helpers did. I would also like a caller of OpenMenu with a non-null addToScene to confirm that the extra objects exist under the root before it wakes and that the menu still reaches its opened state.